The background-task progress reporting in the Navegador forms still uses the response type from the old LORVAVEX.EVRERA library. The rest of the fiscal navigator is moving to NavegacionFiscalCore. This file builds every progress, completion and error notification for the FIEL upload, backup upload and transaction-grid loads from that external type. While it does, the forms cannot drop the old dependency, and they risk passing a different type than the one their listeners now expect. The notifications should come from the project's own background-task type. The step names, messages and order the listeners rely on must stay exactly as they are.

Every notification this file sends goes through backgroundCallBack.FireEvent, each with a new LORVAVEX.EVRERA.BackgroundTask.CLS_BackgroundResponseInfo. The methods for the FIEL upload, the backup upload, the transaction-grid load and the second FIEL upload all follow the same shape. They send a start step such as "UploadFiel" with MssgGral "Cargando archivos", then a completion step such as "UploadFielCompleted", then a message step. In the catch block they send "UploadError" or "LoadTransactionGridCompletedError", with MssgError taken from ex.Message. The grid load also passes the table to the listener through TableValue on "LoadTransactionGridCompleted", and after that it sends "LoadTransactionGridCompletedEnded".

The forms are being moved off the old external background-task namespace. Two of the sibling files now import NavegacionFiscalCore.BackgroundTask in place of LORVAVEX.EVRERA.BackgroundTask, and a third imports it in place of LORVAVEX.PROCNASA.BackgroundTask. This file names the type with its full namespace instead of relying on a using directive, so changing the imports elsewhere does nothing here. Once the callbacks on the form side are written against NavegacionFiscalCore.BackgroundTask, this file would still be constructing the old type. That type mismatch either breaks the build or leaves the forms tied to a library we are trying to remove.

I could add a using directive at the top and cut the qualification down to CLS_BackgroundResponseInfo. But the file already spells the namespace out everywhere. A short name could also become ambiguous if another imported namespace ever brings in a class with the same name. So I will keep the fully qualified form and only swap the namespace prefix, from LORVAVEX.EVRERA.BackgroundTask to NavegacionFiscalCore.BackgroundTask. It is a mechanical change, and it matches the qualified NavegacionFiscalCore.BusinessLayer.CLS_FielTemporal_BAL call already in this file. Nothing else in any call may change. The comments state plainly that renaming a step string breaks the listener. They also say that the two start steps of the grid load are sent before the try, so the listener receives them even when GetData throws. I must keep that placement.

This depends on the NavegacionFiscalCore type having the same members: StepCustom, MssgGral, MssgError and TableValue, with compatible types. TableValue in particular has to accept the DataTable ldtDatos. I still need to check the new class for this before I rely on it. I also need to confirm that FireEvent on the callback used here accepts the new type. If the callback is still declared against the EVRERA type, every call fails to compile. In that case the callback's declaration has to move too, probably in the shared background-task code.

Beyond this file, the other Navegador forms switch their using directives in the same way. One form also now takes its controls from NavegadorFiscalWinForms.Controls rather than LORVAVEX.PROCNASA.Controls. CTRL_LoadingSplash gets a constructor that takes only a parent and defaults to TypeBrowser.SAT, so callers without a browser type keep the designer image. That same form also opens FiscalBrowserForm where it used to open FiscalNavigatorDialogForm. I should search the whole solution for any remaining references to LORVAVEX.EVRERA.BackgroundTask, so the old type does not survive somewhere and mix with the new one.

The checks should fix the sequence of StepCustom values that each method sends, in the success path and in the failure path. For the FIEL upload, a success should produce "UploadFiel", then "UploadFielCompleted", then the message step. A failure should produce "UploadError", with MssgError equal to the exception message. For the grid load, a failure in GetData should still produce "LoadBeginningTransactionGrid" and "LoadTransactionGrid" before the error step. On success, TableValue should reference the loaded table. A compile-level check should confirm that every instance the listener receives is the NavegacionFiscalCore type.